ImportDialog's code-behind declares internal fields for its named controls, such as TreeView, DetailsGrid, DetailToggleButton, DetailsTextBorder, ImportFailureTextInfo and CancelButton. The XAML-generated partial class probably declares these same members too, so each partial defines them twice. The duplicates should go so the partial class is clean and builds without clashes, while the dialog keeps working the same.

Today the ImportDialog partial class declares six internal fields for its named XAML elements. Each one carries a CA1823 suppression, which suggests nothing in this file ever reads them. WPF's generated partial probably already creates a field for every x:Name, so these hand-written copies duplicate those members. That either blocks the build or hides which declaration is the real one. The fix is to delete the hand-written fields and let InitializeComponent wire up the generated ones. Keeping the fields and renaming the XAML elements instead would mean touching markup and bindings for no gain.

The same cleanup applies to the explorer frame's Fields region, which has the same pattern. Other files in the project also get using aliases to settle ambiguous names, such as UserSettings, BindingType, InstanceViewModel, Utilities and Diagnostics. Before deleting, I need to check that every removed name really exists as an x:Name in the matching XAML, including DetailToggleButton and CancelButton. Otherwise code that uses them would stop compiling. The check afterward is a clean build, then opening the dialog to confirm its controls still resolve.